Several test fixtures each carry their own copy of the code that builds the online user-interface device for the 5700 FF business object. The copies have drifted. Some register the business object in the container and load the device class named in the device registry. Others skip that registration and construct DTM5700FFUIDevice directly. Every fixture should build the device the same way the control does, so tests exercise the real wiring and future fixes land in one place.

Today each fixture does the same work. It creates a SOLRELIOContainer, registers the container and the package, and most also register the I5700FFDeviceDtm. It then loads the DeviceRegistry, asserts Load, and takes the first DeviceDefinition. Most instantiate the client device type through the container's TypeLoader, but two call new DTM5700FFUIDevice directly and never register the business object. Finally each sets DtmBO and online mode and asserts Initialize. Those two fixtures probably pass only because nothing they touch resolves the DTM from the container, which hides a real difference from how the control builds the device.

I'll put one static BuildUIDevice(I5700FFDeviceDtm) on TestPackage. It already holds the shared Log and Package, so it's the natural home, and it keeps the asserts inside the shared code. It follows the fuller path: register the DTM, load the registry's ClientDeviceType, go online, initialize. Each fixture's Build or constructor collapses to one call. Fixtures that cache or dispose _Device keep doing that themselves. The print fixture's PrintingDtm subclass, which only exposed _DtmBase, goes away in favour of a plain Device5700FFDTM. I need to confirm nothing still uses DtmBase and that the two formerly direct-constructed fixtures still pass once their DTM is in the container and the registry's type is used.